When `ReadConn()` in `Conn1` loads the connection string, or finds `RWSCC.txt` missing, or fails, its messages should reach the Windows Event Log under the application's registered event source. Today they are written under "RWLog", so operators cannot find or filter them as expected.

`ReadConn()` checks for `RWSCC.txt` in `m_sOutputDir` and, if present, decrypts it into `m_connectionString`. It calls `EventLog.WriteEntry` in three places: on success, when the file is missing, and in the catch block. Each call passes "RWLog" as the first argument. The static `EventLog.WriteEntry(string, string)` overload takes a source name there, not a log name. So the entries are attributed to a source called "RWLog". That source is probably not registered; "RWLog" is likely the name of the custom log itself. Writing under an unregistered source either tries to create it, which needs admin rights, or routes entries somewhere unexpected.

The fix is to pass the source "RWSource" in all three calls and leave the messages as they are. I prefer this to switching to an `EventLog` instance with both `Log` and `Source` set, because it is the smallest change. I still need to check that the installer or setup code registers "RWSource" against the "RWLog" log, and that other files logging under "RWLog" get the same fix. A test should confirm that the missing-file path and the exception path write entries under "RWSource".